When the device drops offline, items saved locally stay unsynced until the user does something manual, even after the connection returns. The app should notice that the network is back and have the current screen sync the items it stored while offline.

Today the Application subclass only hooks up unhandled-exception logging, the activity lifecycle callbacks and Crashlytics. Nothing reacts to connectivity changes, so offline-saved items wait for some explicit action. I'll have the application own a single NetworkStateReceiver instance. It gets registered in the same startup method, next to RegisterActivityLifecycleCallbacks, with a filter on ConnectivityManager.ConnectivityAction. OnTerminate unregisters it alongside the lifecycle callbacks. Registering at application level rather than per activity means one receiver follows whichever screen is in front, instead of each activity adding and removing its own.

The receiver has to tolerate arriving before the engine exists, so it checks that Workspace is registered in the container and that INetworkService reports a connection. Only then does it raise Workspace.OnNetworkConnected. Screens still need to subscribe to NetworkConnected and run their sync. That part is probably in other files and still needs a look. Tests should pin down that a disconnect or a broadcast before startup does nothing, and that a reconnect raises the event exactly once.